Indicators currently show their last-value labels through more than one mechanism: some use one helper kept in its own owner list, others use constant lines kept in another list. Colour, clipping to the stack segment and y-axis placement are therefore set in different ways. All indicators, this moving-average one included, should share a single last-value label type registered with the owner chart, so these labels behave consistently.

Right now this indicator builds a ValuelabelHelper after the base class has created the moving-average series. It assigns the helper's Color and LimitYToStackSegment properties and adds it to _owner._indicatorValueLabels. On every calculation it calls SetYAxisIndex(0) and then, only when the source is a SegmentIndicator, moves the label to the source's y-axis index, just as it does with _movingAverageSeries.AssignYAxisIndex. The VROC and volume indicators follow the same pattern. The Bollinger bands use ConstantLine objects held in m_indicatorLines instead. I want them all on ValueLabel, registered in _owner._indicatorPanes. Its setters are SetValueLabelColor, SetVisibilityOfYOutofBoundsValue and SetAxis.

I keep the field name _valueLabelHelper so there is less churn. Its declared type has to change wherever it lives, probably in the base class. I could wrap the old helper around the new type, but that would keep two owner registries alive, so I am migrating the call sites directly. The axis logic stays the same: reset to 0 on each calculation and follow the source only for a SegmentIndicator. I still need to check any Color or LimitYToStackSegment setters elsewhere in this class, and whether Delete removes the label from _indicatorPanes. A test should pin down three things: the label colour matches the indicator, clipping follows LimitYToStackSegment, and the label sits on the source's axis for a SegmentIndicator source and returns to axis 0 for other sources.